The shortcut picker in the create-program control crashes when its selection is cleared. The visibility handler resets the selection to -1, which leaves nothing selected, and then the selection-changed handler throws. The control should survive this and show empty path and parameter text when no shortcut is selected.

The selection-changed handler for ShortcutListItemSelector casts SelectedItem to ShortcutWrapper with `as` and dereferences the result straight away for Target and Param. The comment says the handler also fires when the visibility handler resets the selection to 0 and -1. At -1 SelectedItem is null, so `as` gives null and the member access throws a NullReferenceException. The same happens if the item is ever not a ShortcutWrapper. I could unhook the handler around the reset instead, but that spreads the fix across two places and leaves other ways to clear the selection unguarded.

I will cast once into a local. When it is non-null, TextBlockPath and TextBlockParam get its Target and Param as before. When it is null, both are set to string.Empty, so no stale path from the previous selection stays on screen. A test should drive the selection to -1 and check that no exception is thrown and both text blocks are empty. It should also select a real item and check that both fields are filled.